Model classes hash their list properties by list instance (IpAssignmentSpecs here, and similar lists elsewhere). Equals compares those lists by content. So two equal objects can get different hash codes, which breaks dictionaries, sets and deduplication. Equal objects must hash equally.

GetHashCode here starts at 41 and folds in NamedTeamingPolicy, then IpAssignmentSpecs, then Vlan and AdditionalProperties, using the multiply-by-59 pattern. For IpAssignmentSpecs it calls the list's own GetHashCode. List<T> does not override that, so the value depends on the instance. Equals compares contents, so two equal objects built from separate lists usually hash differently. The comment above that term already says so. I'll fold each element into the running hash in order, using the same multiply-by-59 step. A null element contributes 0. That keeps order significant, which fits a SequenceEqual-style Equals, and it avoids pulling in a comparer type.

The same pattern appears in many sibling model classes (Expected, Members, Roles, Errors, Results and others), so they all change together. In the Roles case I probably need to check whether elements can be null. The AdditionalProperties term still hashes by reference. A test should build two instances with distinct but content-equal IpAssignmentSpecs lists, including a null entry, and assert that Equals is true and the hash codes match.